The protobuf parser class nested in CoreNLPProtos.Section is named `ko`, and its empty static hook is named `hun`. These names say nothing about what the class or method does, which makes the generated protocol-buffer code hard to read, debug and maintain. The nested parser types and their members should have descriptive names that state their purpose, the same way across the message classes.

The nested class `ko` is a sealed subclass of `com.google.protobuf.AbstractParser`, and its signature attribute ties it to `CoreNLPProtos$Section`. So it is the Section message parser, and I am renaming it `SectionParser`. The static `hun()` method has an empty body and is marked NoInlining and SpecialName. Its only apparent job is to be a call site that forces the class's static initializer to run, so I am calling it `triggerClassInitializer`. The instance constructor and the static constructor must follow the class name. The static constructor still runs `RunClassConstructor` on `AbstractParser`, and no behaviour changes. Only the identifiers change.

Renaming breaks every reference, so the `PARSER` field initializer in Section has to construct `Section.SectionParser`. I am applying the same treatment to the sibling messages: Quote's `kl` becomes `QuoteParser`, Polarity's `kk` becomes `PolarityParser`, and the static parser fields `hfr` and `hff` become `parserInstance`. Any reflection or callers of `hun` still need a search. A test should confirm that parsing a Section round-trips and that the project compiles with no dangling references.